Across the app's teardown and dialog code, many spots copy a value into a throwaway local variable only to use it once on the next line. Examples are the Global.Instance dialog and audio-effect fields that get disposed, the tab index set on the view pager, and the checked list position used to index a list. This adds noise and makes the cleanup blocks harder to scan. The wanted result is leaner code that uses these values directly, with behavior unchanged: the same objects disposed, the same fields nulled, the same items selected.

Right now the cleanup routine uses one pattern for each of FEQ, FVS, FColorSettingDialog, FColorPartsDialog, FSearchDialog and FMDXDialog. It reads the field from Global.Instance into a typed local, calls Dispose through the null-conditional operator, and then nulls the field in a finally block. The local does nothing useful. Nothing else touches it, and the finally block still assigns null to the field itself. SetTab does the same kind of thing when it stores GetFrangmentIndexFromType's result before assigning it to LMZaViewPager.CurrentItem.

I'm inlining each of these: calling Global.Instance.FEQ?.Dispose() and the like directly, and assigning the index straight to CurrentItem. The one thing to weigh is that the field is now read at the Dispose call and not copied first. Between that read and the finally block nothing runs that could reassign it, so the disposed object is the same. The null-conditional still skips null fields. The try/finally stays as it is, so the field is cleared even if Dispose throws. A few of those lines carry trailing whitespace, which I leave alone.

The same cleanup applies in the color pattern code. I'm indexing FList with FListView.CheckedItemPosition directly, disposing ColorEditorActivity's FFileDialog through the cast, adding GetCSV(list[i]) straight to the string list, and returning base.OnCreateView directly. There is no behavior to test here beyond a regression check: closing the app still disposes and nulls each dialog and effect, SetTab still lands on the right tab, and the export and selection still use the checked item.